Some local names in the stock scaled texture residency code are unclear or misleading. In the gas request, `d` holds a texture definition. In owner collection, `osculatingQuad` holds a plain PQ component, and nothing about it is osculating. Rename them so the code reads plainly, with no change in behaviour.

In StartGasRequest, a one-letter local `d` holds the StockScaledTextureDefinition. Its fields are then read seven times in one long argument list to replacement.RequestGas, which makes the call harder to scan than it needs to be. In the owner-gathering code, the value from renderer.GetComponent<PQ>() is named `osculatingQuad`. It is only checked for null and then has its sphereRoot tested against Texture.TerrainSpheres. "Osculating" says nothing true about it and suggests geometry that isn't there. I'll rename them to `definition` and `quad`, which say exactly what each one holds. Related files are getting the same kind of naming cleanup.

This is purely a rename of locals. The argument order to RequestGas, the null check, the Contains test and the Owners.Add call all stay exactly as they are. No signature or field changes, so nothing outside these scopes needs editing. The one thing to verify is that the new names don't shadow or clash with a member or another local in those scopes. `definition` and `quad` seem unlikely to, but I'll check that the build is clean. There is no new behaviour to test. The existing residency behaviour just needs to keep passing unchanged.